The enemy tank AI script in badTank1 is hard to read because of leftover placeholder names. Its waypoint selection keeps candidate nodes in variables called light, light2 and notLight, and a range as sightRange1. Movement copies speed into a pointless local first. The rate-of-fire head start sits in mytempvar. Anyone tracing why a tank picks a node has to decode these first. I want the names to say what each value means, matching how the sibling AI scripts describe the same nearest/previous/farther fallback. Tank behaviour must stay exactly the same.

Today the waypoint search in badTank1 zeroes the rigidbody's motion and then walks every node. It accepts a node only when all four aim-point rays hit exactly that node's position and it is not the node just reached. For each accepted node it measures the distance from hit1's transform to the object tagged targetString. If that distance is below a running threshold that starts at 120, the previous best moves into notLight, the node becomes light, and the threshold shrinks to the new distance. Otherwise the node goes into light2. After the loop LookAtTarget becomes light, or else notLight, or else light2, which may be null. AIState is then set to 2.

Nothing is broken in that logic. The problem is that the names hide it. "light" has nothing to do with lighting, and the existing comment has to explain what notLight and light2 hold. I'll rename them to nearestNode, previousNearest and fartherNode, and rename sightRange1 to sightRange. Inside the loop, dist2 becomes dist. That name is also used in the movement branch, but each lives in its own case block, so they don't collide. I'll update the comment to use the new names. These names match what the exitTrolls script uses for the same fallback chain, so the two scripts read alike.

In the movement state, float speed1 = speed is a copy that is never changed. Translating by speed directly gives identical motion, so I'll drop the local. In the rate-of-fire branch for PLATFORM > 1, mytempvar holds CURRENTLEVEL/40. That is integer division, used to backdate rateOfFireTimer. headStart says what it is for, and the existing comment already explains the arithmetic.

I'm deliberately not restructuring anything. One could argue previousNearest can only be set when nearestNode is also set, which makes that branch look redundant. But removing it changes code paths, and I want a pure rename with zero behavioural risk. The same goes for the repeated GameObject.FindWithTag call inside the loop and the exact position equality on the rays. Those are separate concerns and stay as they are.

Edge cases are about scope. None of the new names may shadow a field of the class. In particular, speed must still refer to the field now that the local copy is gone, and sightRange must not collide with an existing member; I still need to check the class fields for that. A test should pin down behaviour, not names. With a fixed node layout and target position, the tank should pick the same LookAtTarget as before, including the null case that sends it to state 0. It should move the same distance per frame. At level 80 the timer should still be backdated by 2, and at levels below 40 it should be unchanged.